The diagnostics report code spells out the full namespace every time it reads the primary screen size. The rest of the updater is being cleaned up the same way. The code should read plainly with short type names, and the report it produces must not change.

The diagnostic block prints the game file line, then tries to print the "Экран" line as width by height of the primary screen's Bounds, then the updater state. Each Screen reference is written as System.Windows.Forms.Screen, which makes the line long and noisy. The same kind of full qualification is being removed across the project, for Linq, IO and cryptography types, so this spot should match. I will use the short name Screen. The file probably already imports System.Windows.Forms, but I still need to check that. If it does not, I add the using directive rather than keep the long form.

I also need to make sure nothing else in the L2Update namespace or its imports is called Screen. Otherwise the short name could bind to the wrong type or become ambiguous. The try with its empty catch stays as it is, so the line is still left out when the primary screen cannot be read. A build plus one generated report, with the screen line formatted as before, is enough to confirm that behaviour is unchanged.